In the report dialog, the budget report's start year and number of years are only checked for being empty. Text that is not a whole number passes that check and the dialog closes with OK. The failure only comes later, when the caller reads the values. When the budget report is not included, the year fields are still handed to the report call. I want bad year input caught while the dialog is still open, with a message shown and the dialog kept open for correction. When the budget report is off, its year values should not be used at all.

Today btnOK_Click calls ValidateUserInput. When it returns true, it sets m_messageboxResult to OK and hides the window. When chkIncludeBegrotingsrap is checked, ValidateUserInput only compares txtStartNazorgjaar.Text and txtAantalJaar.Text with string.Empty. Text such as "abc" or "2020.5" therefore counts as valid. The dialog hides with OK, and the error only appears when the caller reads dialog.StartNazorgjaar and dialog.AantalJaar. By then the dialog is gone and the user cannot fix the input in place.

I will base the check on the StartNazorgjaar and AantalJaar properties instead of the raw text, treating null as an empty field. That keeps one definition of what the value is, rather than adding a second parse that could disagree with the properties. Reading a property throws for text that is not a whole number, so I will wrap the body of btnOK_Click in a try/catch and pass the exception to Main.ApplicationRnB.HandleException. If it throws, the result is never set to OK and Hide is never called, so the dialog stays open. The order of the checks stays the same: start year first, then number of years, so at most one message appears. How whitespace-only text is treated depends on the property's parsing, and I still need to look at that.

In the caller, dialog.StartNazorgjaar and dialog.AantalJaar are read unconditionally. With the budget report unchecked, ValidateUserInput returns true without reading them, so leftover garbage text would throw there. The caller should pass null for both whenever IncludeBegrotingsrap is false.

Tests should cover these cases with the budget report checked: non-numeric text shows a message and leaves the dialog open without OK, and an empty field gives the matching validation message. With the report unchecked, any text should still give OK and null values should reach the report call.